The "no band lock" case is written as a bare -1 in every place that checks BandLock or InternalTGBandLock: in the harmonic band selection, in the priority and start/stop adjustments, in RF preselector routing and in tracking generator band setup. Readers have to lean on comments to know what -1 means. These checks should name the unlocked state, so the intent is clear and every place reads it the same way.

Right now each override tests BandLock against the literal -1. That covers GetHarmonicBand-style band selection, SetPriority, BandLockAdjustStopHz and BandLockAdjustStartHz. The tracking generator code tests InternalTGBandLock the same way. Comments next to some of these checks explain that -1 means "no lock", and that is the only clue. I want one named value, BandLockState.NotBandLocked, and I will compare against it everywhere. The comparisons that use real band numbers (BandLock == 0, 1, 2) and the casts to FrequencyBandEnum stay as integers. Turning BandLock itself into an enum would disturb those casts and the index arithmetic, so I only name the sentinel.

NotBandLocked has to compare directly with an int property. That means it is probably a const int equal to -1, not an enum member. Otherwise every comparison would need a cast. The change only renames the sentinel and should not change behaviour. A test should confirm that an unlocked setup still gives the same harmonic band, priorities and start/stop adjustments, and that a locked band still forces its band. I will also search for any leftover bare -1 checks against these properties.